In the cooking effect tween, the local variable that holds `particles[0].main` is named `shapemodule`, although it is the particle system's main module, not its shape module. The misleading name makes the start-size animation harder to follow and invites wrong edits. Rename it so it says what it holds, with no change in behaviour.

Both the per-frame callback and the completion callback read `particles[0].main` into a local called `shapemodule`. The update callback then sets `startSize` to `startsize + 2.5f*(t2 / effecttime)`, and the completion callback sets it to 0 before calling `ended()`. `startSize` belongs to the main module, so the name points a reader at the wrong module. Someone changing this later could go looking for shape settings that this code never touches.

I am renaming the local to `main` in both lambdas so it matches the property it comes from. Each lambda declares its own local, so the two renames are separate and nothing outside them refers to the name. I am not changing any values, the order of calls, the `AddTo(this.gameObject)` binding or the comments. A test would show only that the start size still grows over `effecttime` and drops to zero when the tween completes.